The unit-name lookups for a response's dosage unit, calculation unit and duration unit force each id to an unsigned integer before asking the cache for the unit. That conversion probably no longer matches how the cache's unit lookup expects its id. The three lookups should pass the ids in their own type, so the code lines up with the cache and the unit names still resolve as before.

Right now each of the three blocks checks that the id (dosage_unit_id, use_calc_unit_id, use_duration_unit_id) is greater than zero. It then casts the id to uint and passes it to NorvoTix.Common.Cache.GetUnit along with request.lang. The returned ResponseName is used only when its value is non-empty, with a fallback when valueshort is empty. The uint cast is the piece that doesn't fit: GetUnit most likely takes the ids' own type now, so the cast is either redundant or stops the calls from binding. Because the guard already ensures each id is positive, dropping the cast changes no values that reach the cache. The rest of each block stays as it is.

Other options would be to add a uint overload on the cache or to change the id fields' types. Both touch code beyond these calls, and only the call sites need to agree with the lookup as it stands. So I'll pass the ids straight through in all three places so they stay consistent. I still need to confirm that GetUnit's parameter type matches these fields exactly; if they are wider, for example long against an int parameter, it won't compile without an explicit conversion. A test should check that a response with each of the three ids set gets the expected unit names for a given language, and that a zero id skips its lookup.